In LobbyDetailOverlay's header drawing, the local `sw` that records whether the secondary player won is too terse to read at a glance. Other UI files have similarly cryptic or misleading names. These should get descriptive names so the drawing code is easier to maintain, with no change in behaviour.

Where the overlay draws the header row, it sets `sw` to whether `secondary.Placement == 1`. It then uses `sw` to choose between `OuiRankedJournal.SpWinColor` and `OuiRankedJournal.LbInk` for the secondary username. That is all the name means, and nothing in `sw` says so. I'll rename it to `secondaryWon`. The condition, the "(you)" suffix logic, the scale and the alpha multiply stay exactly as they are. The variable is scoped to the `hasSecondary` block, so only its declaration and its single use need touching.

This is part of a wider naming pass over the journal UI. Other misleading names get the same treatment: `backHitbox` for a watch-only button, `width2` for a glyph x position, `xo` for a label x. I'm limiting each edit to a pure rename rather than restructuring the code around it, so review stays trivial. No test is really needed. A build plus a visual check that the winner's name is still tinted in the win colour is enough.